Some boolean locals in the shop and upgrade UI have vague names like "locked" and "maxLevel". It is hard to tell what they mean next to other unlock and level state. Rename them so each name states what it tracks. Behaviour must stay exactly the same.

In the unit card's refresh, a local named `locked` holds whether `GameContext.Waves` exists and reports `IsSpawnLocked`. It sits right next to `isUnlocked`, which is about the unit being unlocked, so "locked" reads like the opposite of that flag even though it means the spawn lock from waves. `OnWaveTimer` uses the same vague name and compares it with `_lastSpawnLocked`. I'll rename both to `spawnLocked` so they match the field and the property they read. The upgrade button has a similar problem: `maxLevel` sounds like a number (as `definition.MaxLevel` is), but it is a flag for `currentLevel >= definition.MaxLevel`. It becomes `atMaxLevel`.

This is only a rename of locals. The conditions, null checks, the early return when the state hasn't changed, and the "MAX" text all stay as they are. Nothing outside these methods refers to these locals, so no callers need changes. Tests only need to confirm that button interactability and the cost text behave as before.